The services tests carry requirement codes in their names and in the class comment, such as J21, J22, J24 through J27 and J33. These codes mean nothing to anyone reading the suite now. Two different tests both start with J21, so the prefix is not even unique. It clutters test runner output and makes names harder to search. Please drop the codes so that each test name simply describes the behaviour it checks, and the class comment simply lists the areas covered. The behaviour under test should not change.

ServicesTests holds xUnit facts for options, the diamond store, notifications, analytics, sharing, the pay menu and network time. Each method name begins with a code like J21_, J22_, J24_, J25_, J26_, J27_ or J33_, and the summary comment above the class repeats those codes. The rest of each name is already a full description, for example PayMenuShowsTheStoresUnpaidAnswer or NetworkTimeFromTheServerAndDeviceClockWhenUnreachable. So the codes add nothing, and J21_ appears on both the options test and the restore-purchases test, which makes it misleading as an identifier.

The fix is purely mechanical. I strip the prefix from every method and keep the descriptive part exactly as it is. I also rewrite the class comment as a plain list of the areas covered. I considered putting the codes into an xUnit Trait instead of the name, but the codes don't carry a meaning anyone uses, so keeping them in any form only keeps the confusion. The test bodies stay untouched: TestGame.NewSaveFolder, TestGame.Start, TestGame.Played, the Cloud helper and the UdpClient responder setup all remain as they are.

One edge case is name collisions. After stripping, every name in the class must still be unique. The two J21 tests become OptionsSoundsAndLanguageAreSavedAndLoginGreetsInTheChosenLanguage and RestorePurchasesFromTheCloudOnceAfterLogin, which differ, and the others are clearly distinct. Anything that filters tests by fully qualified name, such as a CI filter or a script that selects "J2*", would stop matching. I still need to look for those in build configuration or documentation. Other test classes probably follow the same J-prefix convention, and I expect to make the same rename there for consistency.

There is nothing new to test, since the behaviour is identical. What matters is that the suite still discovers and runs the same number of facts in this class and that they still pass under their new names. A quick run of the test project, checking the count before and after, confirms that no [Fact] attribute was lost and no method was accidentally merged or dropped during the rename.